Test helpers' Click and Drag currently press wherever an object's screen point lands, even when it is off the screen. A test can then "succeed" at something no player could do. The helpers should refuse unreachable targets and fail the test, naming the path.

Today Play.Click finds the object, hands it to Host.Click and waits. Play.Drag does the same with Host.Drag. Neither host call reports anything, so a press on a point outside the screen still goes through the event system and can fire behaviour a real finger never could. Host is gaining an on-screen check: Click and Drag will return false and skip the press when the point falls outside 0..Screen.width and 0..Screen.height. Drag also checks the via object when one is given. My part is to stop discarding those results. I wrap each call in Assert.True so a test fails loudly at the step rather than silently skipping it. The Click message says "off screen" plus the path so the failure points at the culprit. Drag just says "off screen", which is probably enough for now.

I don't check inside Play, because the host already knows the screen geometry and its point math. Returning the check from the host keeps it in one place. This is stricter, so existing tests that poked at off-screen bench items now break. Those tests need explicit navigation, such as clicking BenchNext or BenchPrev first. A test should pin that an object scrolled off the bench cannot be clicked until the bench moves.